The geometry classes set their kind in their constructors by assigning a type constant such as TYPE_ARC2D or TYPE_BALL, and each of these assignments wraps the constant in an (int) cast. The casts add nothing. They make readers think the constants are some other type, and they clutter code that is already repeated across many classes. The constructors should read as plain assignments of the constant, in line with the same cleanup being made elsewhere in the library. Every object must still end up with exactly the same type value it has today.

Each constructor in this part of the code sets the inherited type field from a constant, for example TYPE_DANG in SxGeomAngDim, TYPE_ARROW_VIEW in SxGeomArrowView and SxGeom.TYPE_BALL in SxGeomBalloon. Each one is written with an explicit (int) cast. The same pattern shows up across the library, in SxInfSelect's status fields, in SxException's error codes and in the SX_PARERR_MSG arguments. I am clearing it out everywhere together so the style stays consistent.

The cast is only redundant if the constant already converts implicitly to the type of the field. That is probably the case, with the constants declared as plain int on SxGeom, which is where SxGeomBalloon qualifies TYPE_BALL from. I still need to look at the declarations of TYPE_DANG, TYPE_APL, TYPE_ARC2D, TYPE_ARC3D, TYPE_ARL, TYPE_LEAD, TYPE_ARROW_VIEW, TYPE_BALL and TYPE_BSPLINE3D, and at the type field itself. If any of them is an enum or a wider numeric type, removing the cast either breaks the build or needs a different fix. In that case the cast would be doing real work and should stay. I am only changing how the assignment is spelled. The value stays the same and the other fields these constructors set, such as cs, txtinfo, diminfo, cp and radius, are left alone. I am not renaming the constants or adding a helper that sets the type. That would be a larger change than a cast cleanup calls for.

A successful build is most of the check. Beyond that, a small test should build one instance of each class touched here and assert that its type equals the matching constant. That pins down that the value is unchanged. It would also catch a case where a constant on a subclass turns out to shadow the SxGeom one and the unqualified name resolves differently than I expect.